The lucky cat's gold page (panel 327) and diamond page (panel 299) each carry their own copy of the call that opens the Fortunecatview window. The behaviour is correct, but the duplication is wanted gone, so that opening the lucky cat window is written once and the two entries cannot drift apart.

In the switch on the panel id, cases 327 and 299 each call Singleton<Fortunecatview>.Instance.OpenView and then return. The only difference between them is the page passed in: SubType.Gold for 327 and SubType.Diam for 299. The comment above them already treats both as pages of one window. Any future change to how that window opens, such as extra arguments or a different singleton, would have to be made twice.

I'll let case 327 fall through into case 299 and share one OpenView call, choosing the page with id == 327 ? Gold : Diam. Another option is a small id-to-subtype map, but for two entries the inline conditional is clearer and keeps everything inside the switch. Only 327 and 299 reach this branch, so the else arm means 299. Both still return before GetViewByPanelId, and no other cases change. A test should check that 327 opens the Gold page and 299 opens the Diam page.